The test that proves an unusable card reader is not offered in the reader list, and cannot be selected, only covers an empty folder. It should also cover a slot that does exist but has a blank reader description, since that slot should be skipped too.

Today the test, currently named BosKlasordeOkuyucuListelenmezVeSecimReddedilir, points SanalKart.KlasorDegiskeni at an empty "bos" folder. It then checks that no reader is listed and that selecting one is refused. That shows the empty case works, but it leaves untested the filter that should drop a slot whose description is only whitespace. I want the test to put a real slot into that folder and still expect the same result.

Rather than write a new card file from scratch, I read the existing akisp11.dll card through SanalKart.Oku. I set its OkuyucuAdi to a single space, point Dosya at "adsiz.kart" inside the folder, and call Kaydet. That gives a slot that is valid except for its name. I'll rename the test to AdsizOkuyucuListelenmezVeSecimReddedilir to match, and I'll add a short comment explaining why the slot gets skipped. The existing assertions stay as they are. If the code skips the slot because of its blank name, the test passes, and if it lists the slot, the test fails.